The drive status window shows its status word and its actual-value rows (position, velocity, torque, following error, RMS level) under parameter keys that no longer match what the rest of the application uses for those readings. These rows should be tied to the current keys again, so users see live values under the same headings and flag layout as before.

This window builds its rows from m_displayParams, a dictionary keyed by ParameterKeys, where each entry says whether the value is shown as flags and which heading to use. The status word is the only flag entry and has no heading. The status word and the five actual-value entries are keyed by STATUS_WORD, POSITION_ACTUAL_VALUE, VELOCITY_ACTUAL_VALUE, TORQUE_ACTUAL_VALUE, FOLLOWING_ERROR_ACTUAL_VALUE and RMS_LEVEL. The command window next to it is being moved the same way, for example from TargetPosition to PNID_IP_TARGET_POS. So the keys these readings are stored under are probably now PNID_IP_STATUSWORD, PositionMeas, VelocityMeas, TorqueMeas, TrackingError and RmsLevel. I am re-keying the entries rather than keeping the old names as enum aliases. Aliases would leave two names for one parameter and would hide which one the node actually fills in.

I keep the flag/heading tuples exactly as they are, so "Position Actual Value", "Following Error Actual Value" and the rest still appear unchanged. REPORTED_FAULT_COUNT and the SUPPORT_GETPARAM entries stay as they are. I still need to look for other places in this file, or in its markup, that refer to the old key names, such as special handling that expands the status word into flags. Those must follow the rename too. A test should check that each heading is matched with the new key, and that the status word is still the one entry shown as flags.